The Windows interop classes that wrap the serial-port calls into kernel32 are misspelled "Kernal32" and "Kernal32_Comms", and their files carry the same misspelling. Their own doc comments say "kernel32", so the type names disagree with both the DLL they wrap and their documentation. This makes the interop layer harder to search and looks careless to anyone reading the serial buffer code. Please correct the spelling everywhere it appears, including the file names and every call site, without changing how ports are opened, read, written or watched for events.

The serial buffer code makes all of its native calls through two internal static classes in customizerDriversLib.Interop.Windows.Win32. Writing uses Kernal32.WriteFile and, if that returns false with ErrorIoPending, Kernal32.GetOverlappedResult with wait set to true. Opening uses Kernal32.CreateFile with GenericRead | GenericWrite, share mode 0, OpenExisting and FileFlagOverlapped. The event loop calls Kernal32_Comms.SetCommMask and WaitCommEvent with CommMaskOptions.EV_RxChar. Reading calls Kernal32.ReadFile, and on a pending read it calls CancelIo and then GetOverlappedResult to keep any bytes that arrived. All of this works. The problem is only the name: the classes say "Kernal" where the library and their doc comments say "kernel32".

I am renaming the classes and their files instead of adding a using alias in each consumer. An alias would make the call sites read correctly but leave the typo in the type and file names, which is where people search. Both classes are internal, so renaming them does not touch any public API of the library. The only code that can see them is this assembly, plus any assembly it grants internals to, which I still need to check. I am keeping the suffix form Kernel32_Comms so the split between file functions and comm-event functions stays the same. Changing that naming scheme is a separate question.

This should be a pure rename with no change in behavior. Each call keeps the same arguments in the same order: the casts to UInt32, the this._handle! null-forgiving uses, and the flag combination passed to CreateFile all stay as they are. The error handling stays as well. Marshal.GetLastWin32Error is still read right after the failed call and compared with ErrorIoPending. The IOException message still names the port and the error code. The comments about ERROR_IO_PENDING and about keeping bytes on cancel remain accurate. One thing I need to confirm is that the DllImport library strings inside the renamed classes are left alone. The managed type name has nothing to do with which DLL is loaded, and the rename must not touch those strings by accident.

Besides this buffer file, another class in the same namespace has its own opening method with the same CreateFile call and flags, and it needs the same update. Its comment about share mode 0 and overlapped I/O stays. The two interop class declarations change, and their files move to names that match. I will search the whole solution for "Kernal", case-insensitive, to find other uses: other buffer classes, tests, and any comments or docs that mention the old names. The compiler will flag code uses, but it will not flag comments or strings. If the project file lists sources by name instead of by glob, the moved files need updating there too.

A real behavior regression is unlikely, because the compiler resolves every reference and a missed one fails the build. The riskier cases are reflection or string-based lookups of these type names, which would fail only at runtime. I expect there are none, but the search should confirm that.

For tests, a clean build is the main proof. Beyond that, the existing write, read and event-wait tests should pass unchanged, because none of them should depend on the class names. If the project has architecture or naming tests, a check that no type in the interop namespace contains "Kernal" would stop the misspelling from coming back.